Through the remote database connection, updating a record with a chosen set of fields writes every field, not just the chosen ones. One call at the end of the connection class also returns an empty error whatever the server replied. Callers get wrong data and miss failures. Both should behave as they do locally.

When the connection builds an update request it fills in the table name and the packed InputString values but ignores the UpdateFields argument. The server cannot tell which fields were chosen, so it probably writes them all. In the test, Amount's InputString is set to 99 even though only Description was picked. The fix is to send the names of the chosen fields on the request, and to leave that part unset when UpdateFields is Nothing so the full update still happens. ISFieldArray indexes elements from 1 while the request array starts at 0, so I give it an upper bound of Size - 1 and shift each index by one.

The last function in the class throws away the reply by returning New ISError. I return Err instead. Err is probably filled by the reply handler before OperationDone is signalled, but I still need to check that it is reset for each call. Tests should show that an update with chosen fields leaves the others untouched, and that a missing primary key comes back with its error code.